The master template loader stores the wizard-steps value read from Templ.dot in a local named `weSteps`. That abbreviation is unclear and hurts readability next to the `DocumentWizardSteps` property it feeds. Rename it to a descriptive name, matching the cleanup in the smart template loader. Behavior must not change.

Right now the master loader loads Templ.dot through `asposeDocumentLoader` and reads the "WizardSteps" entry from the `MasterTemplateContentLoader.TemplatePropertiesVariable` variable. It keeps the result in `weSteps` and later assigns it to `DocumentWizardSteps`. The name `weSteps` is unclear, so a reader has to trace the value to the assignment to learn what it holds. Since it ends up in `DocumentWizardSteps`, `wizardSteps` is the obvious name. The smart template loader uses the same pattern and gets the same rename, so both loaders read alike.

The rename touches only the declaration and the one use in the object initializer. Nothing else changes. The missing null check stays as it is, and the comment about it still applies. The identifier is local, so no callers are affected. A compile and the existing loader tests should be enough. No new test is needed for a pure rename.